The payment-date page of the Form 2210 underpayment screen has three save problems. First, saving throws when any month, day or year dropdown for a payment date is left empty, so a user who hasn't filled every date can't save. Second, the recalculated penalties due, net balance due and net refund are never written to the return, and the statement built for them is malformed anyway. Third, leaving the page sets the "navigation link clicked" state to true even when a tab change or a closing return caused the save. All three should be fixed.

The save routine that writes the four quarterly payment dates builds an update on de_2210_underpayment. It joins each date's month, day and year combo values into the MMDDYYYY string that getDataForDesign reads back. It calls Value.ToString() on each combo, and the existing comment already admits the risk: an empty combo's Value is null. So a single unfilled dropdown makes the save throw a null reference. Users can reasonably leave the later quarters blank, so this is a real crash and not just a theory.

For the dates I plan to use Convert.ToString on each Value. It returns an empty string for null and otherwise behaves like ToString, so filled dates still produce the same eight characters. I could guard each combo with an if, or default to placeholder text, but that adds twelve checks and could invent data that getDataForDesign would then misread. An empty contribution is the least surprising result. A partly filled date comes out shorter than eight characters. I'm not changing how those are stored here, but it probably needs a look on the read side. I'll also rewrite the comment so it states the empty-string behaviour.

In the penalty section, the code computes de_penalties_due, de_net_balance_due and de_net_refund. It then builds an update on de_pri_200_01 and never runs it: the next statement overwrites updateQuery's sibling with a select on de_pay_credit_ind. Even if it did run, "set" has no trailing space, so the SQL would read "setde_penalties_due=". The fix is to add the space and pass the statement to XMLConnect.XMLQuery before the select, the same way the 2210 update is run. I'm assuming XMLQuery accepts update statements from this spot, since the date save already uses it that way.

The third problem is in the leave/verify handler. When gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is set, the code clears gblnIsNaviLinkClicked, calls VerifyAndSaveCustomerInfo, and then sets the flag to true no matter what it was before. If the trigger was a tab change or a closing return, the flag ends up true when it started false. The warning check that follows, and probably other pages that read this global, then act as though a navigation link was clicked. I'll save the flag's value in a local before clearing it and restore that value afterwards. The save still runs as a plain save, and the flag keeps its true meaning for the later check. I'll update the comment to say "restored" instead of "raised".

The other flags, gblnVerifySTCalBlockEvent and the tab-change flag, I'm leaving alone. Nothing in this handler changes how they are used. The dates still use no separators, and no other file needs to change, because the update's column names are the same as before.

Tests should cover four cases. Saving with one or more empty date combos should not throw and should store the remaining parts. Saving with all combos filled should still produce an eight-digit MMDDYYYY value that round-trips through getDataForDesign. After the penalty calculation, de_pri_200_01 should actually hold the new penalties, balance and refund. Leaving the page because of a tab change, with the navigation flag false, should leave it false, and leaving because of a link click should leave it true.